Navigating to a component from somewhere other than the tool explorer, such as the new validation tab, has to tell the selection service where the request came from, but today's flag only says whether to expand a tree node. Tree nodes without an image should also be simpler to describe.

Today, when a tree node's Parent is null or is not an IDesignerSelection, the node calls ToolKitSelectionService.NavigateToAndSelect(navigationStack, expandToolTreeNode: false) and returns. That flag describes one effect, not the cause. The validation panel now navigates to a result's component and needs the explorer to show it, so the service parameter is being renamed to initiatedOutsideToolTree. Because this call site uses a named argument, it has to be renamed with it or it won't compile. The value stays false, because the click starts inside the tree. I keep the named form rather than switching to a bare positional boolean, since the name is what makes the call readable. I still need to check every other caller of NavigateToAndSelect for the old name.

Separately, I give VisualAttributes' imageResourceKey a default of null. This matches ToolTreeNode, whose parent now defaults to null, so callers without an icon can omit it. The risk is that a null ImageResourceKey probably reaches whatever looks up the resource, so that path needs a look to confirm it tolerates null. A test should check two things: a tree-originated navigation passes initiatedOutsideToolTree false, and a node built without an image key renders without failing.